The position forms validate a whole account class from three places: a grid cell, an account line and on save. They call validation routines on the account validator under names that the validator does not provide, so those forms cannot validate accounts. Each of those calls should validate the account class exactly as the existing old-style class validation does, with the same optional pseudo mode, so that all three places give the same results.

Today ValidateAccount has ValidateAccountClassOldStyle, which takes the district, year, account class and an optional PseudoMode flag and returns a string. The position forms expect four names on this class instead: ValidateAccountFormat, ValidateAccountString, Validate and cd. The meaning of cd is unclear, but the forms use it. The simplest fix is a thin Friend Shared wrapper for each name, with the same signature, that just returns ValidateAccountClassOldStyle's result. I could instead rewrite every call site in the forms to use the old-style routine directly. That means editing each form and their grid, line and save handlers, while wrappers leave the forms as they are and keep one real implementation. A short doc comment should say that the wrappers exist only as the forms' entry points.

I still need to check that the class has no members with these names already, especially Validate, because a matching signature would clash and a different one would quietly become an overload. PseudoMode has to default to False and be passed through unchanged. A test should check that each wrapper returns exactly what ValidateAccountClassOldStyle returns for the same district, year and class. It should cover PseudoMode both true and false, plus a valid class and an invalid one, so the error string comes through unchanged.